Record string fields should handle an over-long value one way only: reject it with "ui101". A second write path that silently cuts the value to the limit makes this inconsistent and can lose user data unnoticed. Remove it, along with its test coverage.

The records base class has two String_Write overloads that take a limit. The plain one rejects a value longer than Limit with "ui101". The other takes a TruncateToLimit flag. When the flag is set, it shortens the value with Substring before passing it to the plain overload, so the rejection never fires. In the test fixture, PartRecord exposes this through a write-only Terms property. The test checks that "washer" written through Terms reads back from Name as "washe". Keeping both paths means callers can quietly lose data, and I would rather have one rule than document two.

I'll delete the truncating overload and, in the test, drop the Terms property and its two assertions. The ui101, ui100 and lock/unlock checks stay as they are. I still need to search for other callers of the four-argument overload before removing it. Tests in other areas that cover helpers being retired alongside this also go.